The Aglaia view models and views have picked up clutter that makes them harder to read and maintain. There are unused using directives, and some null-forgiving operators and casts do nothing. Some names are misspelled or don't match what they hold. One example is a backing field called "height" behind the ImageLength property. Others are "Commandd" message names, "clipboar" variables, and a dialog variable named result. I want this tidied so names say what they mean and the compiler noise goes away, with no change in behaviour.

In this illuminance view model, the ImageLength property reads and writes a field named _imageHeight, while the sibling field is _imageWidth. A reader has to stop and check whether "height" and "length" mean different things here. They don't, so I'll rename the field to _imageLength to match its property. The public property name stays the same, so bindings against ImageLength are unaffected. The Prism.Common using appears to be unused here, so I'll drop it.

The CSV export currently writes _saveDialog!.ShowDialog() and new StreamWriter(_saveDialog.FileName!) as TextWriter, plus _grids![i] inside the loop. Just before that there is a guard that returns early. If that guard and the field declarations already make the compiler treat _saveDialog and _grids as non-null, the suffixes only hide intent. I still need to look at that to be sure no nullable warnings come back once they're gone. The upcast to TextWriter adds nothing, since StreamWriter already has WriteLine and Close. The output format stays the same: a header of "x, y, illuminance", then one row per grid point written with InvariantCulture.

The same cleanup runs elsewhere. The open dialog variable is called result while its outcome is r, so I'll give each a name that fits. The keyword and tilt pub/sub messages are misspelled "Commandd". Every subscriber and publisher has to switch to RemoveKeywordCommandMessage and RemoveTiltCommandMessage, or the build breaks. Several files have Prism dialog and command usings to remove, and "clipboar" needs fixing in the paste handler. Nothing should behave differently, so the check is a clean build without new warnings. A saved CSV and the paste-into-grid behaviour should come out unchanged.